The Area method in the Calculate class uses the local names ps1 and result1. They look like leftovers from scratch experimentation and make the shoelace-style area computation harder to read. Please give these locals descriptive names so the method reads clearly. Behaviour, the printed value and the returned area must stay exactly as they are now.

Area builds a fixed three-vertex array at (1,0,0), (0,1,0) and the origin. It walks consecutive vertex pairs, with i trailing j and wrapping from the last index, and adds Vector3.Cross(ps1[j], ps1[i]) into result1. It then halves the sum, prints it, and returns its magnitude. The logic is fine. Only the names get in the way: "ps1" and "result1" say nothing, and the numeric suffix implies there is a second set somewhere, which there isn't. I'll rename them to points and result.

This is purely a rename. The loop bounds, the cross-product argument order (j first, then i), the .5f scale, the print call and the return expression all stay the same. The loop counters i and j are conventional, so I'll leave them alone. Both names are local, so no other code should depend on them. Because the result has to match bit for bit, a test only needs to confirm that Area still returns 0.5 for this hard-coded triangle.